The calendar grid has 42 date cells, but the check that places the "today" and "selected date" highlights also accepts an index of 42, one past the last cell. When today or the selected date falls just after the visible grid, a highlight is placed at an invalid position. Only dates inside the 42 cells should be highlighted.

The code works out dateIndex as the number of days between the date and currentMonth, which holds the top-left cell's date. Row is dateIndex / 7 and column is dateIndex % 7. The guard is dateIndex <= 42 && dateIndex >= 0, and the comment openly allows one index past the last cell. With 42 cells the valid indices are 0 to 41. An index of 42 gives row 6, column 0, which lies outside a six-row grid. So a highlight rectangle gets inserted for a date that is not on screen.

The fix is to change both guards, the one for today and the one for selectedDate, to dateIndex < 42, and to correct the comment so it describes the real range. Clamping the index would be wrong, because it would highlight some other cell. Tests should check that index 41 is still highlighted, that 42 and negative values are not, and that this holds for both highlights.